When the wizard hits an error, whether an error dialog appears depends on whether the run's properties were built and parsed. A run with -s may still block on a dialog, and a normal run may show nothing. Silent runs must never show a dialog, and interactive runs must always show the error. Renaming the log file to its error name after a failure can also throw and end the run; that failure should be recorded, not fatal.

The error handler logs the message and then shows a MessageBox only when prop is not null and prop.IsSilent is false. prop is probably null, or only partly filled in, when the failure comes early, for example during argument parsing. In that case an interactive user gets no dialog. A silent run also risks a dialog if IsSilent was never set. What decides this is whether -s was on the command line, not how far WizardProperty got. So I'll base the choice on hasparamS, which the method probably takes straight from the raw arguments, rather than make IsSilent more robust. I still need to check that hasparamS is set before any path that can reach this handler.

Later, after the trace cleanup, the code calls File.Move(logFileName, errrLogName) with nothing around it. It can throw, for instance if the target exists or the file is locked, and that would end the run while it is already reporting an error. I'll wrap it in a try/catch and trace the exception message, the same way the loop just above it does. Tests should check that a silent run with bad ids or a missing design exits without a dialog, and that an existing error log does not make the run fail.